When a player turns analytics off and saves settings, the analytics system tracker should not come back after a restart. Right now there is no coverage proving that the opt-out survives a fresh launch. Users who decline analytics expect the opt-out to persist.

The test harness builds scenes by hand, and GA_SystemTracker is not part of them yet. That means its static GA_SYSTEMTRACKER flag never gets exercised, so nothing checks whether the analytics setting is honoured across launches. I plan to add the tracker to the boot scene and to the common UI prefab set in the scene builder. Then a real launch brings it up the same way the game would, and the tracker's own startup logic decides whether it stays, instead of the test faking it.

The test runs two fresh sessions against one shared data path from Play.NewDataPath. In the first session, on the main menu, the tracker is active. I then set DataManager.settings["analytics"] to 0 and call SaveSettings. In the second session the flag has to be false after reaching the main menu. The check before the opt-out matters: it shows the tracker really comes up by default, so the later false is not simply because the tracker was never created. Reusing the data path is what makes this a restart test rather than an in-session toggle. The static flag also has to start clean in each run, which Fresh.Run probably takes care of, but I should check that.